The demo code that creates a new delivery point filling passes a byte labelled as a "type" to the filling factory, though that argument probably means something else. The misleading name and comment confuse readers. The label should match the argument's real meaning, with no change in behaviour.

When a new delivery point filling is created, the code dates it now, sets percentage to 100 and capacity to 5000, and passes an id of 0. It also passes a byte of value 1 held in a local called `type`, and the comment above describes the filling as "type 1". The matching argument of `_deliveryPointFillingFactory.Create` probably describes where the filling comes from rather than a kind or category, so both the local and the comment mislead. This is the same sort of naming cleanup as elsewhere in these view models: `cvt` lambdas become `deliveryPointType`, `deliveryPoint` or `order`, and the `selecteId` typo is fixed.

I will rename the local and update the comment in the same step so they agree. The value 1, its argument position and the other literals stay as they are. I am not adding an enum or a named constant. That would mean touching the factory signature, which is more than a naming fix needs. A test only has to confirm that a newly created filling still gets 1 in that argument, along with 100, 5000 and id 0.